In elimination rounds where the losers of a bout go on to another bout (repechage or all-places-fenced formats), a fencer who withdraws, is excluded or does not show up in such a bout is still carried forward as though he had simply lost. He gets slotted into the next placing bout, and his opponent there is not given a bye. He also gets no proper final place of his own. Such a fencer should go no further. The slot he would have filled should become a bye, and he should be ranked after the fencers who stayed in the round, with the excluded last.

When a bracket slot is filled from an earlier bout, the slot-resolution code takes either the winner or, through `GetLoser`, the loser of that source bout. It marks a bye only when the source is decided and nobody comes through. A loser who left the bout with a WDX reason is returned like any other loser. So in an 8-fencer APF, if fencer 8 withdraws in table A, he still shows up in the first bout of the second tree, and that bout is not a top bye. The fix here is small. When the slot takes the loser and that loser has a value from `GetWDX` on the source bout, I treat the slot as empty. The existing `decided && c == null` rule then turns it into a bye without further work.

The final placings have the matching gap. The placing method skips every bout whose `GetLoserNextBout` is non-null, on the assumption that its losers will be placed later, wherever they end up. Once a WDX loser no longer moves on, that assumption breaks and he would get no place at all. So I keep going through those bouts and only remember whether losers go on. A loser with Excluded or IllegalEquip still goes to the excluded list as before. Any other WDX loser from a bout whose losers go on goes to a separate list of those who left early. Ordinary losers are added to the per-table losers list only when losers do not go on, which matches today's behaviour.

For the numbering, those who left early should sit just before the excluded, at the bottom of the fencing field. I start them at the larger of the highest place already given and `ElimNumByes + NumFencing` minus the excluded count and the left-early count, plus one. That fills the last slots of the field rather than going past it. After that, the excluded start from the larger of the running counter and the old field bound. This way they always come after everyone, even if the other placings overflow.

Both lists are ordered by `GetSeed(...).Value`, which assumes every such fencer has a seed. That already held for the excluded, and probably holds here too. An excluded fencer in a bout whose losers go on is now placed here, where before he was skipped. He no longer reaches a later bout, because the slot change covers every WDX reason, so he should not be placed twice. I still need to check the other behaviours that rely on `GetLoserNextBout`, in case they expect a competitor in those slots.

The test should use the 8-fencer APF. Withdraw competitor 8 in the first bout of table A, assert that the matching bout in the second tree is a `TopBye`, fence everything else, and check that the round can be finished and that the places still come out as 1 through 8 with the withdrawn fencer eighth.